The SponsoredSearch shared criterion entity definition still tags its numeric and enum properties with the old numeric data type name. The rest of the project is moving to a smaller data type vocabulary: Number for numbers, String for text, LongInteger for long keys. Until this definition follows, it either fails to build once the old names are gone, or it classifies its properties differently from sibling entities. Every property that currently uses the old numeric name should use the current numeric type instead, so it is validated, formatted and compared the same way as everywhere else.

The shared criterion entity info builds one EntityPropertyInfo for each property. Id, SharedListId, CriterionId, Matchtype, Shape, Status, ErrorBit, AccountId and SharedListName all pass DataType.Numeric as their data type. Text, DlDate and ReflectedDate already pass DataType.String. Everything after the type argument stays as it is: the CLR type, the key flag, keyValue, canSet and the table column bindings.

The cause is a rename in the DataType vocabulary that is happening across the project. Sibling definitions show the target names. Text columns move to DataType.String. Long key properties that used DataType.Key or DataType.Long move to DataType.LongInteger. Numeric columns already use DataType.Number, for example the keyword and dlDate columns in the table column definitions. So Number is an existing member, and it is the one that stands in for the old numeric name. If Numeric is being removed, this file stops compiling. If it lingers, this entity's properties would be labelled with a value no other entity uses, and any switch on DataType would probably send them down a separate path.

I could have picked LongInteger for the long keys here (Id, SharedListId, CriterionId, AccountId), because that is what the retargeting list and feed folder definitions do. I am keeping this file one-for-one instead: each Numeric becomes Number. The old value was a generic numeric tag and not a key tag, and a straight mapping keeps the behaviour as close to today's as the new vocabulary allows. Turning the keys into LongInteger is a separate decision. It should be taken deliberately, after checking what consumers do differently for that type, and not slipped into a rename.

One point deserves attention. SharedListName is a string property backed by the AccountSharedEntities.sharedListName column, yet it carries the numeric tag today and will carry Number afterwards. The mapping reproduces that pairing exactly, and the pairing looks questionable: a string with a numeric type may be formatted or validated wrongly. It needs its own look. Matchtype, Shape, Status and ErrorBit are nullable enums, so the numeric tag is presumably there for their underlying integer storage. ErrorBit's empty display-name delegate is not part of this change.

Other places need checking too. I need to search for every remaining use of DataType.Numeric, DataType.Text, DataType.Key and DataType.Long, in entity definitions and in any code that switches or compares on DataType, such as CSV import and export, grid formatting and validation. A switch arm that still names an old member either breaks the build or silently never matches. Some consumers may have treated Numeric and Number differently. If so, this entity's sort, formatting or validation could shift, and that is worth checking wherever DataType drives behaviour.

For tests, I want to pin down three things. Each numeric and enum property of the shared criterion entity should report DataType.Number. Text, DlDate and ReflectedDate should still report DataType.String. Key settings, canSet and column bindings should be unchanged, including CriterionId staying the only property with true in the fifth argument. A round trip through whatever import or export uses these properties would confirm that values such as Matchtype and Status still serialize as before. A project-wide build confirms no reference to the old names survives.